The daily sales report in the shop admin should cover orders of every payment status when no payment status is chosen. Left empty, the filter should mean "all statuses", so each day with any order shows up. Today this case is not checked, so a regression here could go unnoticed. Admins rely on an unfiltered view to see total activity.

The existing report test posts to SalesList on ReportController for March 2020 with PaymentStatusId=30 and checks the per-day lines for the 2nd and the 5th: orders, items, sales, tax, shipping and discounts. What it never does is post the same range without PaymentStatusId. In that case the action probably receives an unset status, and it still needs a look whether that becomes "no filter" or a status value that silently matches nothing. The seeded March data probably includes an order of another status on the 6th. The unfiltered report should therefore return the 2nd, the 5th and the 6th, while the filtered call keeps returning only the 2nd and the 5th.

I am adding a second call next to the filtered one, reusing the Lines helper. It asserts only the set of days, sorted, and not the totals. The totals for the extra status are not pinned elsewhere, and the question is only whether the filter drops out. Sorting keeps the check independent of the report's line order.